The command error-handling code in CoreState is hard to follow. A command gets wrapped so that failures fall back to a default command, but the helpers doing this have short names like uf, ui and bsh that say nothing about their jobs. I want these pieces to have readable names, with the fallback wrapping easy to see, and runtime behaviour left exactly as it is.

Today the wrapping code passes the command aCmd through DefaultAsyncBuilder.Delay using CoreState.uf. It then builds the guarded async inline with AsyncPrimitives.MakeAsync over CoreState.ui(defaultCmd, computation). The exception handler's Invoke always returns Some(CoreState.bsh(defaultCmd, edi)), so every exception is handled and none is re-raised. Nothing here is broken. The names are unclear, though, and the comments have to explain what each one means. I'll rename uf to ReturnCmd and bsh to HandleCmdErrorWithRetry, and fix the comment that mentions bsh. I'll also replace the inline MakeAsync/ui construction with a call to CoreState.withDefaultOnError(defaultCmd, computation), so the call site states its intent. That only holds if withDefaultOnError wraps the computation the same way ui did, so I still need to check it does that before relying on it. The related sign-in and retry closures elsewhere in CoreState are getting the same kind of rename, and every reference has to follow.

The Delay wrapper has to stay. It defers building aCmd's work, so an exception thrown while constructing it still lands in the handler. The handler must keep returning Some for every exception. Tests should check that a normal aCmd still yields its message and that an aCmd which throws produces the recovery async built from defaultCmd.